The loop variables in this brick-placement block of BrickPartsTerrainSource are named `z`, but the value goes into SetPart's x-coordinate position, just as the neighbouring loop uses `x`. Readers are misled about which axis is being built. Rename them so the names match the axis they control. Placement must not change.

Inside the loop over i from 0 to 3, the block places part "3003" with colour 194 at the columns taken from { 2, 6 }, at height y + i * 0.6 and depth front. A second loop runs from 3 up to, but not including, 6 and places the same part at y + 2.4. Both loops call the variable `z`, but it fills the same argument slot that the next loop fills with `x`, while `front` fills the depth slot. So the name is simply wrong. It invites someone to "fix" the call by moving the variable into the z position, which would break the shape.

I'm only renaming the variables to `x`, not reordering SetPart's arguments, so the geometry stays exactly the same. Each renamed loop has its own scope, so reusing `x` does not clash with the later `for (int x ...)` loop. Similar misnamed loops elsewhere in the file probably deserve the same check. A test, if one exists, should show that the set of placed parts and their coordinates is identical before and after.